The ticket order-bill manager, like the picture and member managers next to it, still checks the database type against the old all-caps names of `CurrentDbType`: ORACLE, FIREBIRD, MSSQL and MYSQL. The enum is moving to Pascal-case member names, with SQL Server exposed as `SqlServer`. Code that still uses the old spellings will stop compiling once that happens, or is already failing. Every manager should compare against the current member names. Key generation on insert must behave exactly as it does today for each database.

In the insert path, the manager compares `DbHelper.CurrentDbType` against `CurrentDbType` members in three places. When `ReturnId` is false on Oracle or Firebird, it writes the Id as a sequence formula: `SEQ_<TABLE>.NEXTVAL` for Oracle and `NEXT VALUE FOR SEQ_<TABLE>` for Firebird. When `ReturnId` is true and `Identity` is set on Oracle or Firebird, it fetches the key ahead of the insert if `orderBillEntity.Id` is null. On MSSQL or MySQL with `Identity`, it takes the new key from `sqlBuilder.EndInsert()`. All of these checks use ORACLE, FIREBIRD, MSSQL and MYSQL. The enum is probably being normalised to Oracle, Firebird, SqlServer and MySql. The OneCard managers already use `CurrentDbType.Oracle` next to `CurrentDbType.MSSQL`, which suggests the naming was inconsistent and is being settled now.

The fix is a straight rename at each comparison: ORACLE becomes Oracle, FIREBIRD becomes Firebird, MSSQL becomes SqlServer, and MYSQL becomes MySql. I considered alias members or a compatibility shim on the enum. I am not adding one, because that would keep two spellings alive and invite the same drift again.

No condition, formula string or branch should change. The Oracle/Firebird pairing stays exactly as it is, and so does the SQL Server/MySQL `EndInsert` path. Only the member names move. The comments still say MSSQL and MySQL in prose, which is fine to leave. The sibling ticket managers for Picture and Member, and the OneCard managers, need the same rename. Other references to the old member names across the project still need a search, because any one left behind will break the build.

Compiling the project is the main check. Beyond that, a test of the insert path for each database type would confirm the same behaviour. It should check that Oracle and Firebird get the same SQL formula and fetch-ahead behaviour as before, and that only SQL Server and MySQL with `Identity` use `EndInsert`'s result as the new Id.